Opening the inventory's Etc tab when the hero owns materials (iron ore, promotion stones) breaks: the cells for those items throw instead of rendering. Materials should be listed in the Etc tab with their name and remaining stack count, like equipment and jewels are.

In UI_Inventory_Content, every non-null item goes through SetItemLockButton, which looks up the item's kind in m_dicUiItemInfo. That dictionary only maps EQUIP to UI_ItemInfo and JEWEL to UI_JewelInfo. An ETC or PROMOTION_STONE item therefore hits a KeyNotFoundException. I could guard the call or skip lock handling for those kinds, but the cell apparently already has a UI_MaterialInfo panel. So the cleaner fix is to map both ETC and PROMOTION_STONE to "UI_MaterialInfo". That way the lookup succeeds and the existing per-kind panel logic applies unchanged. I still need to check that UI_MaterialInfo has the lock button and the Lb_Number child that the code expects. I'll also replace the stale comment.

A feature test should pin this down. It gives the hero a material (index 900001, remain 4), opens the inventory, and clicks UI_Etc. It then asserts that the first cell's Lb_Name reads "Iron ore" and that UI_MaterialInfo/Lb_Number reads "4".